In the fake Raptor test double, setting FirmwareVersionAfterBootload changes the firmware version for every tracker. It should change only the tracker that was actually bootloaded. Today, when one tracker gets an ExecuteBootloadCommand, the new version is written onto the shared default advertisement, so every other simulated tracker starts reporting it too. Multi-tracker tests that check one device was updated while the others were not get wrong results. After a bootload, only that tracker's advertisements should carry the new version.

Right now, when FakeRaptor sees an ExecuteBootloadCommand and FirmwareVersionAfterBootload has a value, it writes Major, Minor and Patch into defaultAdvertisement's FirmwareVersionMajor, Minor and SubMinor. That object is the base the Advertise path merges into every outgoing advertisement. So one bootload changes the reported version of every tracker the fake simulates. The cause is shared state being mutated for something that belongs to one device.

I'll keep a ConcurrentDictionary of firmware versions keyed by serial. The bootload handler records the version under raptor.BroadcastSerialNumber and no longer touches defaultAdvertisement. In Advertise, after the property-merge loop fills batteryTrackerAdvertisement2, I look up the serial being advertised. If there is an entry, I overwrite the three firmware fields, with the same byte casts as before. Doing this after the merge makes the per-tracker version win over both the defaults and any merged values. Cloning the default advertisement for each tracker would also work, but it would be a bigger change, and the merge logic already handles the other fields. ConcurrentDictionary fits because commands and advertisements probably run on different threads; that still needs a look. I am assuming BroadcastSerialNumber matches the serial key Advertise uses, and I should check that.

Edge cases: a tracker bootloaded twice keeps the latest version. Trackers never bootloaded keep the default firmware fields. A version component above 255 is still truncated by the byte cast, as it is today. A test should bootload one of two fake trackers and check that only its later advertisements report the new version, while the other keeps the default.